Some of the generated ABI interop code names `System.Runtime.InteropServices.UnmanagedCallersOnly` and `System.IntPtr` without the `global::` prefix. The other type references in the same signatures do use it. If a user's project defines its own `System` namespace or type, these references can resolve to the wrong thing. They should be fully qualified, like the rest.

Right now every `Do_Abi_*` callback in these ABI interface files, such as `Do_Abi_CreateInstance_0` in `INextCharacterPredictionGeneratorFactory`, has an `UnmanagedCallersOnly` attribute and a `thisPtr` parameter written with plain `System.`. The parameters that follow are already written as `global::System.IntPtr`. That inconsistency means name lookup for `System` starts from the enclosing namespace `ABI.WindowsUdk.Data.Text`. Any nested or user-defined `System` symbol reachable from there would shadow the real one and break compilation. Adding `global::` to these two spots makes them match their neighbours and removes that risk.

The same pattern appears in many generated files: the Data.Text interfaces, Graphics.Capture, Foundation.Metadata and probably others. So the fix should come from wherever this text is emitted, not from editing files one at a time. The unqualified `IntPtr` on `AbiToProjectionVftablePtr` and `CallConvStdcall` are left as they are for now. A useful test would compile the generated sources inside a namespace that declares its own `System` type.